When the main window opens the version dialog, there is no close box, so the user has no way to dismiss it once they have read the version numbers. The dialog needs a visible way to close it, and pressing Enter should close it too.

The Version form holds only panelVersion1 and sets MaximizeBox and MinimizeBox to false. According to the tests, the main window shows it without a close box, so nothing on the form lets the user close it. The dialog is probably shown modally, which would also leave the rest of the application blocked. I could ask the main window to keep the control box, but the main window hides it on purpose for the windows it opens. The simpler fix is to give the form its own way out. I'll add a Button called btnOk with the text "Aceptar" at 706,490, sized 80 by 24, in the bottom-right of the 798 by 520 client area. Its Click goes to BtnOkClick, which should close the form. I'll also make it the AcceptButton so that Enter closes the dialog.

I'll add the button to Controls before panelVersion1 so it stays in front of the panel. The UI test that reads lblAssemblyVersion and lblAssemblyFileVersion then needs to close the dialog itself. It does that by finding btnOk and calling PerformClick through BeginInvoke. So the test pins down both the field name btnOk and the fact that clicking the button dismisses the dialog.